The fields that hold the remote device's address and endpoint are called `mcastAddress` and `IPsender`. That is misleading, because these TCP connections go out to a single remote terminal or server: they are not multicast, and the endpoint is not a sender. Anyone reading the connection code can misunderstand what it does. The fields should be renamed to describe the remote address and endpoint, with behavior unchanged everywhere they are used.

In this file, two connection paths each create a TCP socket with a 3000 ms receive timeout and parse an IP string (`xIP` in one, `ServerIP` in the other) into `mcastAddress`. They build `IPsender` from that address and `PortNum`, copy it into `tempRemoteEP`, and then switch the socket to non-blocking. The names come from a multicast/UDP pattern and don't match what the value is, which is the address and endpoint of the peer we connect to. I'm renaming them to `RemoteAddress` and `RemoteIPEndPoint`. I'm leaving `tempRemoteEP` alone, since its name already fits.

The fields are shared. Other forms assign them before calling `csjNetTrans` with the endpoint's `Address` and `Port`, so every reference has to change together, along with the declaration, which is probably in a common base form. Nothing should remain that refers to the old names. This is a pure rename with no logic change, so a successful build is the main check. A quick test that connects to a known IP and port, and confirms `tempRemoteEP` carries that address and port, would pin the behavior down.